The generated menu scene leaves the in-game store and the buy banner half built. The store's clickable boxes sit at screen coordinates far from where the store actually slides in, and its pages, price and caption texts, icons and logos are never created or linked. The buy banner has no button to press. The game controller is also never told about the end-of-lite-version tablet or the rate-and-review tablet. The store, the banner and both tablets should come out of scene generation complete, correctly placed, and ready to show and respond at runtime.

Right now Store() creates the Store object at (80, -1000) on the Credits layer and gives it a neon button. It then places its item, coin-pack, free-coin, back and free-coins boxes at fixed positions like y 200, 50, -100 and -200. These numbers read as if the store sat at the origin, so the boxes end up about a thousand units away from the tablet they belong to. Nothing sets the fields the store uses to flip between pages, fill in text or scale its sprites. Those include allIconsGameObject, buyMoreCoins, allDollarsGameObject, backbutton, allFreeCoins, the line and price texts, icons, extraIcons, coinsForPrice, badgeNumbers and the logos. At runtime those references are probably null, so the store cannot work. BuyBanner gets its tween settings and nothing else. The lite tablet and the rate tablet are built, but they are never handed to gc.

I want to lay the store out relative to its own centre. I'll add a small local helper that adds the (80, -1000) origin to each offset, because that matches how Box takes positions elsewhere in this file. The store moves the panel up from below. It peeks at y -600 next to the end tablet and settles at y -260. I'll put the pages above the centre so they stay off screen while it only peeks. Each page becomes an empty child GameObject on the Credits layer. The store toggles that child, so the buttons and texts of the page go under it: the items, the more-coins button, the coin packs, the back button and the free-coins page. StoreClose hangs directly off the store, because it should stay visible on every page.

The iconColliders array keeps its old order, the five items followed by StoreMoreCoins and StoreClose. The store probably indexes into it by position, and I'd rather not disturb that. Because of this, every per-item array takes only the first five colliders: the first lines, second lines, prices, icons, flying copies and coin signs. The two trailing buttons are not items and must not get price text. dollarsPrices has to hold all four price texts first and then the four coin-count texts. I still need to check that Store reads it that way and does not expect the two interleaved.

For the item icons I'll add the NSprite straight onto the collider's GameObject instead of making a child sprite. The store scales the icon as the button feedback, and the hit box should scale with it. I'll do the same with the BuyBanner button: a Box child under the banner, an NSprite on that same object, and the button transform pointing at it. The flying copies, coin signs, badges, tablet, neon, coin sign and logos are plain children, placed at their parent's world position. The free-coins tablet gets its own sprite with the StoreFreeCoins box under it. That way the box moves and hides along with the sprite.

The controller wiring is short. I'll assign gc.endofliteversiontablet = lite and gc.rateReviewSuggestionTablet = rate. This assumes the rate tablet is built into a local named rate earlier in the same method. I should confirm that before relying on it. The purchasing durations and coin amounts stay as they are.

A test of the generated scene should check several things. Every Store field listed above must be non-null, with five entries in each per-item array, four in dollarsColliders and eight in dollarsPrices. iconColliders must still have seven entries in the old order. Each page's colliders must be children of that page object. The item colliders must sit at the store's y plus 120, so in world terms they are near y -880. BuyBanner's button, collider and transform must all point at the same object. Both tablets must be assigned on gc.